The shared string extensions offer only slugifying. The web UI needs two more small text helpers in the same place. One turns enum-style names such as "NotStarted" into readable labels ("Not Started"). The other writes an optional id as text, giving an empty string when there is no id, so views and forms can emit it directly.

The extensions class currently has only Slugify, which lowercases text and collapses non-alphanumeric runs into dashes. The new web controllers and views need readable labels for PascalCase enum names. They also need optional Guid values as form or route text. Without shared helpers, each call site would repeat the same regex or null checks. For DeCamelCase I use a zero-width regex that inserts a space where a lowercase letter or digit is followed by an uppercase letter. That leaves runs of capitals like "ID" together and does not alter letters. Null input returns null rather than throwing. StringOrDefault on Guid? returns the Guid's default string form, or string.Empty when it has no value. That needs System imported for Guid.

Tests should pin several cases. "NotStarted" becomes "Not Started". A digit followed by an uppercase letter gets split. Single words and all-caps words are unchanged. Null gives null. A null Guid? gives "", and a set one matches Guid.ToString().